In the Awake setup that builds a content requester for each placement, a local boolean that never changes sits in the loop just to supply the overlay setting. It makes readers wonder whether the value is meant to vary. It should read plainly: every requester shows its overlay immediately, with no behaviour change.

Right now Awake declares tmpBool as true just before the foreach over requests, and nothing ever reassigns it. Inside the loop it is only used to set showsOverlayImmediately on each PlayhavenContentRequest pulled from requestsDictionary. So the variable carries no information. It just suggests a configurable or toggled value that doesn't exist. The simplest fix is to drop the local and assign the literal true directly. I considered promoting it to a serialized field so designers could toggle it in the inspector. That would change the component's surface and isn't asked for, so I'll keep the behaviour exactly as is.

Nothing else changes. The loop still parents each instantiated request, renames it with the "_PlayHavenContentRequester" suffix and sets placementID. The existing comment about distinct placement names still applies, because Dictionary.Add still throws on a repeated key. If a test exists, it only needs to confirm that every created requester still has showsOverlayImmediately set to true.